Several names in the main UI script no longer match what the variables hold, and that makes the code hard to follow. In the win-message method, the picked message text is stored in a variable called `name`. In the skin progress code, the count of owned skins is called `skinCount` while the total number of skins is called `skinsOwned`, which is backwards. There are also redundant casts and a temporary that only repeats `maxLevel`. I want this file cleaned up so each name says what it holds, with no change to what players see. The same cleanup is going on across other gameplay and UI scripts.

In `ShowMookWinMessage`, a local called `name` holds whatever string is picked from the early, mid or late round bag, depending on `round`. That string is then passed to `ShowWinMessage`. It is message text, not a name, so I will call it `message`. The branches on `round > 3` and `round > 2` stay exactly as they are. In `UpdateButtonProgress`, the loop counts skins where `IsOwned` is true into `skinCount`, while `skinsOwned` is set to `allSkins.Length`. The second name is the opposite of what it holds. I will rename them `ownedSkins` and `totalSkins`, which probably matches the naming the level-complete screen already uses for the same display.

The upgrades half of that method sets `upgradesAvailable` to `maxLevel` and never changes it. I will use `maxLevel` directly in the "x / y" text and the fill ratio, and drop the extra variable. For the divisions, casting the numerator to float is enough, because C# then promotes the int divisor to float. So I will drop the second cast in the skin ratio, the upgrade ratio, and the `DOFillAmount` call on `levelProgressFill` that divides by `gameManager.currentLevelLength`. I am not changing the numerator casts, because removing one would turn these into integer division and every fill short of full would drop to zero.

Behaviour should be the same throughout. Division by zero when `totalSkins` is zero was already possible, and this edit leaves it as it is. The 63 cap and the `LevelNo - 1` clamp are also untouched. A check should confirm that the progress text and fill amounts match earlier values for a few owned-skin counts and level numbers, including a level past the cap. It should also confirm that the win message still comes from the bag that matches each round. The other scripts get the same kind of renames and cast cleanup.